The marriage scene tests match sent requests against strings that start with a "=> " marker, for example "=> Delete /api/avatars/401/sent_proposal/wedded". Other scene tests, such as the children/university ones, now check requests as plain "Verb /path" strings through a shared Requests collection. The marriage tests should use that same plain form, so that every scene test describes expected traffic one way and the marriage tests keep matching the requests the game actually sends.

Right now MarriageTests calls Sent with prefixes like "=> Delete /api/avatars/401/sent_proposal/wedded", "=> Get /api/avatars/code_search" and "=> Post /api/avatars/401/sent_proposal". It also compares Sent's return value against a full string that carries the same marker, "=> Get /api/avatars/code_search?code=IRIS0354". The ChildrenTests are moving from a local requests field to a Requests member and already match bare strings such as "Post /api/universities/301/entry?avatar_id=301". That suggests the recorded request text no longer carries the "=> " marker. If so, the old prefixes would stop matching and these checks would fail. I should confirm in SceneTest how Sent and Requests record and match entries.

The fix is to drop the "=> " marker from every expected string in MarriageTests, not to keep the marker or add it back inside the helper. Then both test classes share one format. The equality check on the code_search request needs care. Sent probably returns the full recorded entry that matched the prefix, so the expected value must also lose the marker and keep its query string "?code=IRIS0354". The Assert.Contains on "to_avatar_id=354" is unchanged, apart from the prefix it searches with. Afterwards the marriage flow should still show the wedded delete, the code search with the right code, and the proposal post naming avatar 354. I should also search other SceneTest subclasses for leftover "=> " prefixes.